The character tests only check the default hit effect when a character takes damage. Other hit kinds are never tested: one should spawn an enlarged Hit_02 effect and another the ArcaneImpactNormal effect. A regression in that effect selection would go unnoticed, so the tests should cover these kinds too.

Right now the test calls Hit(enemy, 30) and only asserts the white colour of the returned damage text. It then moves on to guard and negative-damage cases. Nothing checks which visual effect spawns for each kind of hit. I want to pin down two more kinds. Kind 2 should produce a Hit_02 clone whose localScale is exactly (2, 2, 2), so a scaling mistake is caught and not just a missing object. Kind 3 should spawn ArcaneImpactNormal, and the existing Spawned helper is enough to check that.

To do this, the Hit helper has to accept the effect kind as an optional third argument. Existing two-argument calls then keep their current meaning, and I probably only need to thread the kind through to whatever damage call the helper wraps. I look the clone up by its name, Hit_02(Clone). That assumes only one such instance exists at that point. Because the earlier default hit comes first, I should confirm it does not also spawn a Hit_02.